The combat code does not compile. The partial pieces of CombatManager disagree about their events: the state code raises OnChestShowned and OnNewRoundInitialized. Elsewhere the class declares OnNextRoundConfigured, OnLastDeathState and OnShowingResults, some of them typed with delegates that are declared nowhere. Several files import FSM as a namespace, and others pull in namespaces the project does not resolve. I want the combat scripts to build again, with one consistent set of CombatManager events. Subscribers should listen on OnShowingMultiChests and OnNextRoundConfigured, without two names for the same moment.

In this part of CombatManager, the chest-showing coroutine bails out with yield break when there are no anchors. Otherwise it raises OnChestShowned with the match results, MatchsFactory.Instance.multiChestController and the delay. The round setup state raises OnNewRoundInitialized(_gameOver) just before Idle is entered. Both events are declared in this file's Fields region, typed with Delegate_BoolAction and CombatManagerOnChestShowedEventHandler. The Events region in another partial already exposes OnNextRoundConfigured of type HandleNextRound and OnShowingResults and OnLastDeathState. It also uses HandleInitialization, which nothing declares. So two names exist for one moment, and the build breaks on missing types.

I am settling on the newer names because they are already in the Events region: OnNextRoundConfigured, OnLastDeathState, and a multi-chest event typed with MultiChestsController. I will rename the raise sites in the state classes rather than keep the old fields as aliases. The raise call stays the same. Only the event names change, along with the old field declarations. Here I declare HandleNextRound(bool _gameOver) in place of Delegate_BoolAction. The Events partial needs HandleShowingResults, HandleLastDeathState and HandleShowingMultiChests declared, and its two static events move to the existing CombatManagerEventHandler. I also rename the chest delegate here to HandleShowingChest. That one no longer backs any event in this region, so I need to check whether anything still uses it.

FSM is evidently a type holding the state classes, so every `using FSM;` becomes `using static FSM;`. I drop usings that the project does not resolve or does not need: GladiusArena, TouchTutorial, WeakEvents, PolyAndCode.UI, GFFAttributes, Stats, UI.Tween, FyberMonetization, CombatVFX. The NewCombatHud config state needs its EnableSanveConfigButton delegate declared next to its event. The caller in the showing-chest state now starts ShowChestAfter, so the coroutine's declaration has to carry that name too, and I still need to confirm that. The same goes for OnLastDeath, which becomes OnLastDeathState.

Any subscriber still using +=/-= on OnChestShowned or OnNewRoundInitialized needs searching out across the project. A test should check that a chest-state run with anchors raises OnShowingMultiChests once, with the delay passed through. Without anchors it should never be raised. Round setup should raise OnNextRoundConfigured with the game-over flag before Idle.